The webservice tester crashes in three places when data is missing. It fails when the attachment target is set to Visit or Order before any visit or order has been selected. It fails when a failed document upload returns an empty or non-XML response. It also fails when a user parameter node has no UserUid attribute. Each case should be handled gracefully so that testing can continue.

When the attachment target type switches to "Visit" or "Order", the code always calls GetAttachmentTarget with this.selectedVisit or this.selectedOrder, even when nothing has been picked yet. That probably throws inside GetAttachmentTarget on a null argument. GetVisitInfo and GetOrderInfo already run on the same values and are left alone. The simplest fix is to set textAttachmentTarget.Tag to null when the selection is null. I would rather not change GetAttachmentTarget itself, because other callers may rely on it. The DocumentUpload failure branch always passes the result to XmlToString. That breaks when the service returns nothing or a plain-text error. I'll check whether the result is empty or does not start with "<", and in that case show the raw text. Only something that looks like XML gets formatted.

In the reviewer loop, userPRM.Attributes["UserUid"].InnerText throws when the attribute is absent. The comment there already says such nodes are not valid users. Returning an empty string when the attribute is null lets the existing string.IsNullOrEmpty check skip the node. Tests should cover three cases. The Tag should stay null with no visit or order selected. A failed upload with an empty or plain-text response should show the message without an exception. A user node without UserUid should produce no ReviewerUid element.